When the PK socket server drops our connection, the client handles it badly. If the read fails with an error, the close callback fires straight from the background reader thread rather than on the main thread. It also tears the connection down as if the game had asked for it. The game then never gets its usual "no reply" handling for the dropped connection.

A server-side drop should instead be reported once, on the main thread. Sends must stop going out on the dead socket. The game's existing receive-timeout path should then take over.

Today the reader has two exits when the server goes away. On an exception, ReadLoop's catch calls Close() and then invokes onConnectClose directly. That runs on the reader thread, which breaks the class's promise that events reach the main thread through Update. Close also bumps m_session, so anything the old connection had already posted is dropped. The other exit is Lost(session), which probably also serves the end-of-stream case. It posts onConnectClose properly but clears m_isConnected. Once the client says it is not connected, the watcher that is meant to notice the silence probably never fires, so the game never reaches its timeout handling.

I want one path for a server-side drop, so the catch will call Lost(session) too. Lost will stop clearing m_isConnected. Instead it sets a separate m_isLost flag and closes m_stream, all under m_lock. The client keeps counting as connected until the game calls Close, and HSendWatcher's receive timeout then reports the drop to the game. Send reads the stream as null while the connection is lost, so it takes its existing not-connected early return instead of writing to a dead socket. A fresh connect clears m_isLost next to setting m_isConnected.

Closing the stream inside Lost may make the pending Read throw, which re-enters Lost from the catch. The m_isLost check returns early, so onConnectClose is posted only once. m_stream is set whenever m_isConnected is true, so closing it there should be fine. A test should drop the server side and check several things:
- onConnectClose fires exactly once, on the main thread.
- The client still reports connected.
- Send does not throw.
- A later reconnect clears the lost state.